If a DeferredTask is scheduled, cancelled and scheduled again before the first delay's continuation runs, as can happen on a UI thread, two scheduling loops end up running and the action executes twice. Only one loop should survive, so the action runs once.

When Schedule is called during WaitingForExecution, it cancels _cancellationTokenSource and sets it to null. The loop whose delay was cancelled restarts whenever _state is WaitingForExecution. That check cannot tell a reschedule aimed at this loop from a fresh loop started after Cancel. With continuations held, Schedule, Cancel and Schedule leave the state at WaitingForExecution under a newer token source. The stale continuation then creates yet another source and keeps running beside the new loop.

I will have the loop restart only if _state is WaitingForExecution and the current source's Token still equals its own cancellationToken. To make that work, the in-wait Schedule path must stop nulling the field and leave the cancelled source in place as proof of ownership. Otherwise a real reschedule would fail the check and be dropped. Comparing tokens needs no extra generation field. The Cancel path probably also needs a look, so that the same comparison holds there.

The test posts the continuations into a held SynchronizationContext and replays them after Schedule, Cancel and Schedule. It then calls Schedule again while the run is blocked on a gate, and asserts runs is 1.